Environment props such as trees and rocks are tracked in memory in a different shape from the one they are saved in. Each record keeps a full scale vector and a rotation quaternion, but only a uniform scale and a yaw angle ever reach the save. The in-memory fields are also named differently from the building records, which now expose their scene instance as `Object`. I want each environment record to hold just what is saved: prefab name, position, uniform scale, yaw in degrees and the live object. Saving and loading should be plain copies, and placed and reloaded props should look the same.

Today each `EnvironmentValue` carries `Prefab`, `Position`, a vector `Scale`, a quaternion `Angle` and a lowercase `gameObject`. When the environment is saved, the saver keeps only `Scale.x` and `Angle.eulerAngles.y`. When it is loaded, it rebuilds `Vector3.one * x.Scale` and `Quaternion.Euler(0, x.Angle, 0)`. So the record carries detail that never survives a save, and every round trip converts between two representations. The field names also differ from the building side, which now uses `Object` for its scene instance.

I will make the record match the saved form. `PrefabName` replaces `Prefab`, `Scale` becomes a float, `Angle` becomes a yaw in degrees, and `Object` replaces `gameObject`. The conversion then moves to the one place a transform is applied. When saved values are reinstantiated, I set `localScale` to `Vector3.one * value.Scale` and `rotation` to `Quaternion.Euler(0, value.Angle, 0)`. In `CreateObj` I store the random scale and rotation amounts as floats rather than built vectors or quaternions. I also need to confirm that the transform applied to the new object in `CreateObj` uses the same values, so that a fresh prop and its reloaded copy agree. Keeping the richer types and converting only at save time would leave the duplication in place, so I am not doing that.

Everything else in this class that reads these fields follows the new names. That covers the trimming pass that destroys objects left of `toX - 10f`, the reference-match removal over `forDestroy`, and the `addObjects` bookkeeping. The check on `transform.root.position.x == toX` and the `Find` by instance stay as they are apart from the rename. The saver becomes a direct copy in both directions. The `LocationWithHouses` import looks unused here, so I am dropping it. Any other user of `EnvironmentValue` still needs a look.

A non-uniform scale, or a tilt about the x or z axes, could no longer be held in memory. The save already discarded both, so no reloaded prop changes. A test should round-trip a prop through save and load and check that prefab, position less the shift, uniform scale and yaw all come back the same. It should also check that destroying by instance still removes the matching record.